The serial-port lookup code in the settings area has two readability blemishes. The WMI searcher variable has an all-caps abbreviation as its name, and there is a stray double semicolon. Tidy both so the code reads cleanly, without changing how port names are found or formatted.

The method builds a ManagementObjectSearcher over a SelectQuery and takes results from its Get() call. It then walks each object's "Name", keeps the text from the first "(" onward and strips the brackets, so "USB Serial Port (COM4)" becomes "COM4". The searcher local is named MOS, which breaks the usual camelCase for locals and tells a reader little. The line that reads queryObj["Name"] has an empty statement from a doubled semicolon. Neither affects behaviour, but both look careless.

I'm renaming the local to searcher and updating its single use in the results declaration. I'm also dropping the extra semicolon. The using blocks, query and string handling stay as they are. Existing edge cases stay the same, such as a name without "(" or a null Name, and I'm not widening scope to fix them here. Because this is a pure rename, a test only needs to confirm the output list is unchanged for a name like "USB Serial Port (COM4)".